The method that loads a user account from the database fills the account object from the first result row, but it does so through a local index variable that never changes. That makes the code look as if it loops when it does not. The wanted outcome is the same behaviour, written so readers see plainly that only the first row is read.

Right now the method fills a DataTable through a SQLiteDataAdapter and declares `int i = 0` just before the row-count check. If `dt.Rows.Count > 0`, it builds a `userAccountClass` from `dt.Rows[i]` columns 0 through 5, assigns it to `userAccount`, and returns true. Nothing ever changes `i`, so it is always the first row. The variable hints at a loop that does not exist and makes a reader wonder whether later rows matter. I'm dropping `i` and indexing `dt.Rows[0]` directly. That states the real intent and behaves exactly as before.

I'm not adding a loop or a check that exactly one row came back. Either would change what the method does, and this is only a clarity cleanup. The empty-table case stays behind the same `Count > 0` guard, and the column positions stay the same. Nothing outside the method depends on the local, so no other code needs to change. A test should check that a matching record fills all six fields from the first row and returns true. A second test should check that a query with no results skips the assignment.